The bit-1 option of the add-monitoring-targets call is named "Atomic," but it does the opposite of what that word suggests. When it is set and only some hosts connect, the connected subset is stored anyway. When it is clear, one failed host means nothing is stored and the hosts that did connect are reported as Aborted. The name misleads anyone reading or maintaining the code. The option and the comments that describe it should use a name that matches the real behaviour. The numeric value clients send must stay the same.

Today the client's integer options value is cast to the private enum AddMonitoringTargetExOptions, where bit 1 is Atomic and bit 2 is AddDelayed. A local `atomic` is read from the first bit. In the non-delayed path, processTargets is true only when at least one target connected and either every target connected or `atomic` is set. Setting the flag therefore allows a partial store, which is the reverse of all-or-nothing. The actual all-or-nothing behaviour is the default, when the flag is clear. The name is simply wrong, and the comments inherit that confusion.

I'm renaming the enum member and the local to AddEvenIfError / addEvenIfError and rewriting the surrounding comments to match. I considered inverting the semantics so the word "Atomic" becomes accurate, but that would change behaviour for every client already sending 0 or 1. The enum is private and the wire format is the bare integer, so renaming keeps values 1 and 2 and the combination 3 exactly as they are. The processTargets expression keeps the same structure and only uses the new local. The AddDelayed branch still ignores this bit, as the comment notes. Because the enum is private, no other file should reference the member. Other code or documentation that describes this option to clients may still say "Atomic" and probably needs a look.

No behaviour changes, so existing tests should pass unchanged. A test should pin down the cases that the rename makes easy to misread. With options 1 and a partial connect, the connected targets are stored. With options 0 and a partial connect, nothing is stored and the connected hosts are reported Aborted. When zero hosts connect, nothing is stored regardless of the flag.